The code that carries edge orientation senses over from one brep to another looks up edges through a lookup table whose name does not say what it holds. That makes the sense comparison hard to follow and to review. The lookup should get a name that says what it maps, with behaviour left unchanged.

This code sets the new sense `s` for each orientation entry `or`. It compares `or.Sense` with whether the matching edge in `a` runs the same way as edge `or.CurveIndex` in `b`. For an open edge it checks whether their start points are equal. For a closed edge it checks whether their start tangents coincide, through `Vector3D.AreCoincident`. The lookup `newBrepEdgesIndices[or.CurveIndex]` turns an edge index of `b` into the index of the edge in `a` that stands for it. The name "newBrepEdgesIndices" says it holds indices but not that it is a replacement map from `b`'s edges to `a`'s. I want to rename it to `edgeReplacements`, which reads correctly at both comparisons.

This is a rename only. The indexing, the equality test and the tangent test stay exactly as they are. The declaration and any other uses of the old name, probably earlier in this method, have to be renamed with it, or the build breaks. No new test is needed. The existing tests that merge or stitch breps and check the resulting senses, for both open and closed edges, should still pass unchanged.